The option-parameter lookup in the toolset explorer builds its cached list with .NET generic List calls (Add, ToArray), while the surrounding build and properties code works with java.util collections. The code should use one collection style throughout so the toolset code compiles and behaves consistently. The method must still return a fresh OptParamInfo array on each call, in the same group order, with parameters marked as having a property page, and should build the cached list only on the first call.

Today the method lazily fills optParamList on first use. It walks the groups in a fixed order (object files, library inputs, library names, resources, definition files). For each parameter whose getShowOnDefaultPropertyPage() is true, it calls setHasPropertyPage(true) and appends it. It then returns optParamList.ToArray(). The list is created as a generic List<OptParamInfo> and uses .NET method names. Other code in this code base, including the sibling getBuildTools(INode) in the basic toolset, uses java.util.ArrayList with add, contains, size and a typed toArray. Mixing the two leaves this file at odds with its neighbours, and probably with the declared type of the optParamList field.

I'll make the list a java.util.ArrayList, switch the appends to add, and return (OptParamInfo[]) optParamList.toArray(new OptParamInfo[optParamList.size()]). This matches the getBuildTools idiom. Passing a correctly sized typed array gives back an OptParamInfo[] rather than Object[], and the cast is needed because toArray is untyped. I'll keep the cache and the copy-per-call contract instead of handing out the list itself, since the existing comment promises callers cannot change the cached list through the returned array. The field's declared type has to match the new list, so I need to check its declaration and change it too, probably to java.util.List. Any other uses of optParamList in the file also need a look for .NET-style calls.

Behaviour should not change. A parameter returned under more than one group tag is still added once per group. An empty result is a zero-length array, not null. A test should check three things: two calls return different array instances holding the same OptParamInfo objects in group order, every returned element has its property-page flag set, and the list is built only once.